When a table layout has group-by, filter or sort entries, their column kind is looked up from the table's DataInfos by the position of the column name. Two things go wrong today. If the table has empty placeholder columns, the positions no longer line up with DataInfos, so an entry can get the wrong kind. If an entry names a column the table doesn't have, the lookup throws and the report fails. Each entry should get the kind of its actual column, and an entry with an unknown column should keep its existing kind.

The current code builds columnNamesOfOriginalTable with layoutTable.CollectColumnNames(false). For each TableGroupBy, TableFilter and TableSort it then takes IndexOf the entry's ColumnName and uses that index into layoutTable.DataInfos.DataInfos to set ColumnKind. The comment already says a missing name gives -1 and that this makes the lookup throw. Alignment is a separate issue. The index only means something if the name list and the DataInfos list have the same positions. I believe DataInfos keeps an entry for empty placeholder columns, and that passing true to CollectColumnNames includes those placeholders. With false, every column after a placeholder shifts left by one, so the entry reads the DataType of a neighbouring column. I should check CollectColumnNames before relying on this, and also confirm that including placeholders does not break the "all different from each other" assumption. Several empty names could repeat, but no real entry should refer to an empty name, so IndexOf on real names should still be unique.

For the fix, I switch the collection to include placeholders and guard each of the three loops with columnNameIndex >= 0. I thought about skipping or dropping entries whose column is unknown, but that would change which group-bys, filters and sorts apply, and the code here only resolves kinds. Leaving ColumnKind as it already is keeps whatever the config held and is the smallest safe behaviour. I also update the comment so it describes both points.

Tests should cover three cases. First, a table with an empty placeholder before a typed column, where a sort on the later column gets that column's DataType and not its neighbour's. Second, a filter naming an absent column, which leaves its preset ColumnKind unchanged and throws nothing. Third, a plain table with no placeholders, which resolves exactly as before.